When an assignment component in the structure tools clears its data, it undoes every assignment it has ever made, not just its last solve. If another component later assigns the same member, a second clear of the first one removes that member again. Each clear should undo only the previous solve, so that other components' assignments stay intact.

In this file, ClearData walks mLoads and removes each recorded member from the matching NodeLoads set. Nothing ever empties mLoads, though, so it builds up one entry per successful solve. The comment in the solve path says as much. After the first clear, those entries are stale. When a different component then puts the same node into the same load set, the next clear of this component finds the old entry and pulls the node out again. The other component's assignment is lost.

The fix is to clear mLoads once the undo loop is done, and to update the comment to say the list now holds only the last solve. I could instead check ownership before removing, but the sets do not record who added a member, so emptying the list is the simpler and correct choice. The same leak is probably in the sibling components that keep similar lists: line loads, face loads, materials, geometry, local coordinates, groups and constraints. Each needs the same fix. A test should clear the component, let a second component assign the same member, clear the first again, and check that the member is still in the set.